Saved pivot layouts are lost across grids. When I save a layout on one grid (say the ledger) and later save or remove a layout on a different grid (say Par), the ledger's layout vanishes from Layouts.xml, even though its layout file is still on disk. Each grid should keep its own saved layouts regardless of what is done on another grid. After reopening the program, every grid's layouts should still be there to apply, and removing one grid's layout should leave the other grids' layouts and files alone.

Right now the layouts dialog, frmLayouts, keeps a PivotType for the grid that opened it and shows that grid's rows in DsLayouts1. On load, frmLayouts_Load reads Layouts.xml into a local mDataSet of type dsLayouts. It then probably copies only the rows whose PivotType matches into DsLayouts1, which is what RowNew and RowOld are for. When the dialog saves, it opens Layouts.xml with FileMode.Create, which truncates it, and writes DsLayouts1 alone. The comment there even says the file afterwards holds exactly the rows in DsLayouts1. So any create or remove on one grid rewrites the file with only that grid's pivot type, and every other pivot type's rows disappear. Their layout files stay behind, orphaned.

The cause is that the rows for the other pivot types are read at load and then thrown away. mDataSet is a local inside the load handler, so the save path can't reach it. My fix is to move mDataSet up to a private field on the form. Then, when saving, I write a copy of DsLayouts1 merged with the rows from mDataSet whose PivotType differs from the current one, selected with a filter of the form "PivotType <> " plus the value. Copying DsLayouts1 keeps the bound dataset untouched. The current type's rows come only from DsLayouts1, so a removal on this grid still takes effect and its old rows from load are not brought back.

I could instead re-read Layouts.xml just before writing and merge. But the load already holds every row, and keeping it means nothing new touches the disk. Another option is to stop truncating and patch the file in place, but the file is written as a whole DataSet XML, so rebuilding it from merged rows is the simpler path. I'll update the comment above the FileStream so it says the file is written back with this type's rows plus the other types' rows read at load.

For edge cases, I need to check what frmLayouts_Load does when Layouts.xml doesn't exist yet. If it leaves mDataSet as Nothing, the save would fail on mDataSet.Layouts, so it has to always assign a dataset, even an empty one. I also need to check that btnCreate_Click and the remove path both go through this save function, and that the merged rows keep their PivotType, LayoutName and LayoutFile values.

The existing test only covers a single grid, so it can't catch this. I'm turning it into a test that creates a layout on the ledger (PivotType 2), then loads par.xml into the same form and creates one for Par (PivotType 4). Both rows must then be in Layouts.xml with their own names, and both layout files must exist. To put the creating step in a small lambda, I'll wrap the nested name-asking dialog and the Δημιουργία click in it, so it can run twice.

Next, the test simulates a restart by opening ledger.xml in a fresh form, so the layout comes from the file and not from memory. It drags fieldAccountName01 to the filter area, applies the saved layout, and checks the original view returns. Then it removes the ledger layout with Διαγραφή. The test asserts that the ledger's layout file is gone, that only "Par by customer" remains in Layouts.xml, and that the Par file still exists. The Finally block only restores Layouts.xml, so the test deletes the Par layout file itself to avoid leaving it behind.